The ETypeOfToleranzreihe members for the two precision tolerance series are spelled "Prazisions…", which drops the umlaut instead of transliterating it. "Präzision" should be written "Praezision" so that the enum follows the usual ASCII spelling of German names and reads correctly. Every caller should keep working.

GetResult maps a points total to a tolerance series. Above 22 + 2 points it returns PrazisionsSonderfertigung, and above 22 it returns Prazisionsfertigung. The lower branches return Genaufertigung and Normalfertigung. The problem is only the enum member names. "Praz" is a wrong rendering of "Präz", and the correct ASCII form is "Praez". I rename the members themselves to Praezisionsfertigung and PraezisionsSonderfertigung. I don't add aliases or keep the old names alongside the new ones, because two names for one value would invite inconsistent comparisons.

The thresholds and the order of the checks stay exactly as they are, so the behaviour doesn't change. The display-name mapper elsewhere that compares against these members has to be updated too. Its strings "Präzisionsfertigung" and "Präzisions-Sonderfertigung" stay the same. Other references, including serialized or persisted enum names, probably still need a look. A test should confirm that 23 and 24 points give Praezisionsfertigung and that 25 points gives PraezisionsSonderfertigung.